The Excel exporter's partial class files have picked up clutter. Some files carry using directives they no longer need, including a block of font and colour aliases. Local names are misleading too. In the row-writing code, the variable called dateTimeStyle actually holds the resolved style index, while the ones called ...StyleIndex are really lazy caches passed by ref. In the recipient summary, counters are named cScore through iScore after spreadsheet letters. I'd like this tidied so the names say what the values are and unused imports are gone. Export output must not change in any way.

In the row-writing method, two nullable uints named wrapStyleIndex and dateTimeStyleIndex start out null. They are passed by ref to GetOrCreateWrapTextStyleIndex and GetOrCreateDateTimeStyleIndex, which fill them in on first use so each style is created only once. The value that actually comes back from the date-time call is stored in dateTimeStyle and later handed to SetDateOrClear. So the word "Index" sits on the cache slots, and the real index has a name that suggests a style object. I'll rename the slots to wrapStyleCache and dateTimeStyleCache and the returned value to dateTimeStyleIndex. That matches how rowSubjectStyleIndex and findingStyleIndex already read. The ref semantics and call order stay exactly as they are.

In the recipient summary aggregation, the counters cScore through iScore only make sense if you know the column letters. I'll rename them after the RecipientSummaryAggregate fields they feed: caution, warning, highWarning, impersonation, authentication, bec and url. The constructor receives them positionally, so I have to keep the argument order the same. Reordering even one of them would silently swap counts between columns.

For the imports, this file still uses Packaging, Spreadsheet and the Core models, but it has no use for the root DocumentFormat.OpenXml namespace or the Color/Font/Fonts/FontSize aliases. Those aliases only matter where unqualified names clash, which probably no longer happens here. I'll strip them and let the compiler confirm. Two other partial files appear to need no usings at all. Their using blocks can go, again checked by a clean build. The Workbook alias in the summary file also looks unused. One risk is that removing an alias exposes an ambiguity with some other type name. A build failure would reveal that immediately, so it is not silent.

Behaviour should be identical, and tests should pin that down. The existing export tests should pass unchanged. It's worth having a case where several rows with subjects and findings share a single wrap style, with no duplicate cellXfs entries. I also want summary counts checked per column, so a swapped constructor argument would be caught.